Approving a provisional member in the provisional-registration screen does not work when the record lacks schooling, training, profession or function, and provisional records often arrive that way. Approval should release any provisional record, complete or not, and generate its dues as usual.

Today the approve action in the UI loads the full member through ControladorMembro.ConsultarPorId and sets Liberado, LiberadoData and LiberadoPorUusuario. It then calls Salvar on the whole entity. Probably the save path validates or writes the schooling, training, profession and function references, so a provisional record missing them does not get approved. The approval only needs to flip the release columns. I won't relax the save validation for everyone. Instead I'll add an Aprovar on the repository that updates only liberado, liberadodata and liberadoporusuario by convencionalid, with a thin pass-through on the controller. The UI then calls that instead of Salvar.

Skipping Salvar also skips whatever it does after a released save, notably generating dues. So I'll call RepositorioAnuidade.GerarAnuidades(null) on the same connection right after the update. The test should approve two provisional members, one complete and one with those four ids nulled. For each, it should check that liberado becomes 'S' and that the name leaves the grid.